The helper that formats the text for order progress notices is named as if it builds an order comment. It only builds the opening part of a log line: account, ticket, token, source ticket, order type, symbol, direction, open price and an optional source page. That text goes to `progressNotice_order`. The copy-trading code also reads real order comments (for example the ticket parsed from a copy's comment), so the current name invites confusion. The helper should be named for what it produces. Behaviour and every log message must stay exactly as they are.

`BuildOrderComment` is a static helper. It takes the account user, ticket, an optional token, the source ticket, an optional order type, symbol, direction and open price, plus a `fromPage` that adds the "來自" prefix only when it has a value. Its result is never attached to an order. Each caller passes it straight into `progressNotice_order`, sometimes with more text after it, such as a result code or the lot count. In this file the callers are the signaller and follower branches of the open-event handler. In the sync code they are the follow-close, missing-open and follow-open paths. Nearby code works with genuine order comments (`x.cmt.ticket`), so a reader could wrongly think this helper writes what ends up on the trade.

I'm renaming it to describe its real job, producing a log prefix. I'm not reworking its signature or splitting it. The parameters and the string it returns are fine, and only the name misleads. I'm also not leaving the old name behind as a forwarding alias. That would keep the confusing name alive for a purely internal helper, so every call site moves to the new name at once. The other file calls the helper unqualified, so it probably sits in the same partial class. I should still confirm that, and search the project for any remaining reference to the old name, including in comments and string literals. The XML doc comment above the method should also be checked so its wording matches the new name.

Nothing about behaviour changes. The arguments, the `fromPage` handling and the notice signs (`Normal_SIGNALLER`, `Normal_FOLLOWER`, `Warn`) all stay as they are. The main check is that the project still builds. If there is a test that calls the helper, it should assert that the formatted text is unchanged for a given set of arguments, with and without `fromPage`.